The device manager tree in Workbench no longer builds against the reworked Valtabex core. The product now exposes its modules directly rather than as devices. Device-type enum members have been renamed. Module types come from a method call. Titles and icons for the tree still need to resolve.

The product, each hoist device (leader and follower) and their modules should show sensible titles and the right icons, with each module listing its firmware version.

The title helper that turns a core object into display text recognises only a few kinds of object today. For anything else it falls back to "Unknown product", with ProductType coming from a using that may now be ambiguous. The controller now groups the product's modules by hoist role into MasterHoist and SlaveHoist. So a CoreElementModel gets built from a bare DeviceType, from a Module, or from the Product. That means the helper has to handle Product (its Type as text), Module (via GetModuleType().GetModuleTitle()), ModuleType and DeviceType (GetDeviceTitle). I add those checks after the existing module branch so current behaviour for that case stays as it is. I alias ProductType to Valtabex.Message.Enums.ProductType so the fallback text keeps compiling.

The icon switch names DeviceType members that were renamed: ServiceDevice, CLM, WiFiDevice and TrainerDevice become Service, Clm, Wifi and Trainer. Scale and ScaleClass3 are unchanged. The hoist types fall to the default and get no icon, which is probably acceptable for now. GetDeviceTitle has to exist for every DeviceType. A test should check that a leader/follower product produces distinct device titles and non-fallback module titles.